The control's coclass wrapper exposes all of the `_DSis` methods but none of the control's events. .NET code holding the class therefore cannot subscribe to `AppCommand`, `CommandAction`, `DatasetItemEdit`, `MessageChange`, `PromptChange`, `SelectionChange`, `Snap`, `MouseTrack`, `ScaleChange`, `DblClick` and the other events the control raises. Callbacks such as snapping, selection changes and double clicks never reach managed handlers. The wanted outcome is that these events can be subscribed to directly on the class, under their existing names, while the control's methods, including the `Snap` method, stay callable.

Right now the class ends after `AboutBox` with only `public virtual extern` method declarations. Each carries a `DispId` and `PreserveSig | InternalCall`, and none declares an event. The events interface is being declared with the eleven events, and `Sis` is being declared to combine `_DSis` with it. So the class needs matching `public virtual extern event` members for all eleven events, typed with the `_DSisEvents_*EventHandler` delegates. I still need to check that the class header actually lists the combined interface, or at least the events interface, so the runtime wires the event provider up.

The obstacle is the name `Snap`. `_DSis` has a `Snap(double x, double y, double z)` method at `DispId` 0x1b5, and the events side has a `Snap` event. C# will not let a class hold both a method and an event named `Snap`. Renaming either is not an option, because both names are fixed by their interfaces. So I implement the method explicitly as `_DSis.Snap` and keep its `DispId` and `MethodImpl` attributes. The event stays public under its real name.

The cost is that `Snap` the method is no longer public or virtual on the class. Callers who invoked it on a class-typed reference now have to go through `_DSis` or `Sis`, and that probably needs a look across the project. Every other method keeps its current declaration.

A test should check three things. Handlers attach to each event on the class, `Snap` included. Calling `Snap` through `_DSis` still dispatches to 0x1b5 and returns its short. Nothing else in the class changes signature.